In the event code that hands settlements from Daenerys's kingdom to specific clan leaders, the names mislead. The array of settlement/clan pairs is named after "Daenerys age", and its loop variable calls the receiving clan `oldClan`. In fact that clan is the new owner. Rename both so readers are not misled about which clan receives each settlement. Behaviour must not change.

Right now the block builds an array of (settlement, clan) pairs called `daenerysAgeSettlements` and loops over it. For each settlement still held by Daenerys's kingdom, not owned by the player, not in a kingdom ruled by the player, not under siege, and whose clan is not eliminated, it calls `ChangeOwnerOfSettlementAction.ApplyByDefault` with that clan's `Leader`. So the paired clan is where the settlement goes, as the existing comment says ("goes to its listed clan's leader"). Yet the tuple element is named `oldClan`, which suggests the previous owner. A future maintainer could easily "fix" the call to use `settlement.OwnerClan` or reverse the mapping by mistake.

I'll rename the array to `settlementGrants` and the element to `newOwnerClan`. I'll update its two uses: the `ROTClans.IsEliminated` check and the leader passed to the ownership change. Nothing else references these locals, because they are scoped to this block. It is a pure rename, so the guard conditions and the list entries stay the same. A test, if any, would only confirm that each listed settlement still ends up with its listed clan's leader under the same conditions.